The example application's grid tab shows orders with their lines, but it never demonstrates the new header check box feature. Users browsing the sample cannot see that a column header can carry a check box that checks or unchecks every cell in a boolean column. The orders should get a boolean column showing whether each order is paid, seeded with a mix of values, and that column's header should always show its check box. The tab's description should then mention it alongside the other features it shows.

CreateGridTab builds an Orders table with OrderID, Customer and Date, a Lines child table related through OrderLines, and then configures the grid. That configuration covers summaries, template and add-new rows, an edit template, a column chooser, a fixed Product header and column swapping within the lines band. The grid now supports header check boxes. A column's HeaderCheckBoxVisibility takes precedence over the band override, which in turn takes precedence over the layout override. The header element shows checked, unchecked or indeterminate depending on the column's cells, and a click sets them all. The sample has no boolean column, so there is nothing to attach the box to.

I am adding a bool Paid column to orders and seeding it true for the first order and false for the other two. That way the header opens in the indeterminate state, which shows off the mixed state better than a uniform column would. The three Rows.Add calls need the extra value because the column sits last. I set the visibility on the column through grid.DisplayLayout.Bands[0].Columns["Paid"] rather than on an override. Setting it on the band or layout would put boxes on every header, and a check box makes no sense on a text or numeric column. Placing the setting after the other layout code probably matters, because the bands must already exist, which the existing linesBand setup relies on as well. I leave alignment and synchronization at their defaults, so the override decides them. I also update the summary comment to say that the orders' Paid header checks them all.

This is example code, so no test is needed here. The behaviour is pinned down elsewhere: the header check box test covers the precedence order, the indeterminate start state, clicking to check and then uncheck every row, and the taller headers when the box sits above the caption.